The expanded map size (the sum of total_db_size, total_e_size and total_ext_size) can only be read from an outinf.ini that is still inside a zip archive. Some callers already have outinf.ini extracted to disk and need the same figure from that file. The result must match the zip path exactly: only the first occurrence of each of the three keys counts, other lines are ignored, and each key's value is added to the total. Without this, free-space checks for extracted maps have no supported way to get the expected size.

Right now the parsing lives inside the loop over zip entries. When an entry is opened, the code wraps its reader in a UTF-8 StreamReader and reads lines until Peek goes negative. Each line is checked with IndexOf against STR_TOTAL_DB_SIZE, STR_TOTAL_E_SIZE and STR_TOTAL_EXT_SIZE. The first hit for each key adds GetItemSize(line) to ulSize, sets that key's isExist flag, and logs the running total. Because the loop is bound to a zip entry, nothing can reuse it for a plain file.

The cause is structural, not a wrong result. I could copy the loop into a file-based routine, but then two copies of the matching rules would drift apart. Constructing this zip class just to reach the loop is no better, because the class is built around an archive path. So I'll move the loop into an internal static method that takes any TextReader, a starting total, and the three flags by ref, and returns the new total. The zip caller passes its existing ulSize and flags and gets back the same value it computed before. Since those flags are declared outside the per-entry code, passing them by ref keeps any state carried across entries working as it does now. A new file-based helper can then open a StreamReader on the path with UTF-8 and call the method with zero and fresh flags.

GetItemSize has to become static, because the extracted method is static. I need to confirm it touches no instance state. It seems to use only STR_CLASSNAME, the logger and the string it is given, which should be fine if STR_CLASSNAME is a const. Its contract doesn't change. It returns 0 for a line without a well-formed "=value;" part, and it throws NMException only when the value between those characters is not a valid unsigned number. Marking the new method internal lets other code in the assembly use it without widening the public surface.

The behaviour inside the loop must stay exactly as it is. The three checks are independent ifs, so a single line that happens to contain two key strings adds both. Matching is by substring, not by key name. A later duplicate of a key is skipped because its flag is already set, and the same holds when the first occurrence was malformed and added 0. The logged value stays the running total, and I'll keep the comment that says so. The zip caller still closes its reader itself, and the file-based caller should dispose its reader with using. If the file is empty, the method should simply return the starting total.

Elsewhere, the log call uses NMLOG.FUNCTYPE.UTIL, and that name has to resolve in the logging enum. The new file-based helper logs under the UTL area in the same way. I should also check that no other code in this class relied on GetItemSize being an instance member.

For a test, I'll write an outinf.ini to a temp folder with a section header, the three keys, an unrelated line, and a second total_db_size line after the others. The file-based helper should return the sum of only the first occurrences, 1230 for values of 1000, 200 and 30 with a trailing duplicate of 5. That pins down both the summing and the first-occurrence rule through the shared path.